Two local variables in the attachment encryption code have names that hide what they hold. The encrypted CMS bytes written to the output file are called `ret`, and the Base64 certificate string read from the database lookup is called `query`, though it is a result, not a query. Anyone reading or maintaining the encryption and certificate-lookup paths has to trace each value back to see what it is. The goal is names that say what each value contains, with no change in behavior.

In the encryption method, the enveloped data from `gen.Generate` is encoded with `ed.GetEncoded()` and kept in `ret`. That name suggests a return value, but the method returns `cryptoFileName`, not these bytes. `ret` is used in two places, both calls to `File.WriteAllBytes`: one in the `DialogResult.Yes` branch after the overwrite prompt, and one in the plain else branch. In the certificate lookup, `odbcCommand.ExecuteScalar().ToString()` goes into `query`, which is then passed to `Convert.FromBase64String` and on to `X509CertificateParser.ReadCertificate`. The SQL itself lives in the command, so calling its result `query` misleads a reader.

I'm renaming them to `encryptedContent` and `base64Certificate`. Each name states the content, and the Base64 one echoes the nearby comment that the column must hold Base64. I'm changing only names. The null path in the lookup stays as it is: with no row, `ExecuteScalar` returns null, `ToString` throws, and the catch described in the comment leaves `result` null. The overwrite prompt also stays as it is.

Both variables are local to their methods, so every use is inside the blocks I'm editing, and nothing elsewhere needs updating. What matters is that every reference is renamed. In particular, both `WriteAllBytes` calls must pick up `encryptedContent`, or the build fails. No new test is needed beyond a successful build. Any existing tests that encrypt a file, or that look up a certificate by e-Post address, should pass unchanged.